The USB brain-board test that covers job 16 sometimes injects the board hang too early. It injects it right after the console initializes after a firmware update, before the app has actually come back up. The fault should only be injected once the app is running again on the board, so the test reliably checks the lost-replies path and the restart dialog.

Right now the job-16 step calls board.Input("fault") after the script waits for "[Trace:FitPro] Console Initialized" following the exit-bootloader packet, then runs "ipc GetBrainBoardUpdateStatus" and "wait 1". Console initialization probably does not mean the app has restarted on the board and shown its dashboard. So the hang can land while the host is still bringing the app back up. The "5 console replies lost" and RestartDialogView waits then probably depend on timing instead of a known state.

Before injecting, I want the test to wait for "[Trace:Dashboard] OnViewShown done". That line can appear more than once in a run, including from the earlier startup. So the wait has to look only at output after the last "(BBUpdate) Creating and sending exit bootloader packet". I'll use host.WaitFor with a start index from host.Output.LastIndexOf using ordinal comparison. This probably assumes WaitFor accepts a start offset. I'll also update the comment to say the hang happens once the dashboard is shown. The later assertions stay the same.